When files or folders are added to a backup set from the context menu, the check that decides whether a new path already lies inside an existing entry, or contains one, is a plain substring test. So "C:\Doc" is wrongly treated as containing "C:\Docs\a.txt", and entries are merged or skipped in error. Containment should follow real path boundaries, so that only true parent/child paths interact.

Inside AddContextMenuItemsToBackupSet, each existing item in the backup set is compared with fileName by calling string.Contains, in three places. The first is the test that item lies under fileName. The second is the while loop that keeps walking entries while newItem still matches fileName. The third is the reverse test in the else-if, where fileName lies under item and item is then checked for being a directory. A comment even records that "C:\Doc" matches "C:\Docs\a.txt". Contains is wrong in two ways. It ignores separator boundaries, and it accepts a match anywhere in the string, not only at the start. So sibling folders that share a name prefix get treated as nested.

I'll add a small private static helper, IsSameOrUnderPath(path, folder). It returns true when the two paths are equal, or when path starts with folder plus exactly one Path.DirectorySeparatorChar. Trimming any trailing separator from folder first means "C:\Docs\" and "C:\Docs" behave the same. I'll use it at all three sites and keep the operand order each site needs, and I'll fix the comment. The comparison stays ordinal and case-sensitive, like the existing Contains and Equals calls. A drive root such as "C:\" trims to "C:" and then gains its separator back, so it still works. Tests should cover the sibling-prefix case, exact equality, a folder given with a trailing separator, and real nesting in both directions.